Citizen activities exist only as plain data tuples, so they carry no icon or other asset data the way resources and statuses do. Resources also have no way to show their icon inline in UI text. Activities should become proper assets, and resource icons should be usable inside rich text labels.

In this file, `PCResourceAsset` and `PCCitizenStatusAsset` are thin subclasses of `PCAsset<PCDataNamedTuple>`. Activities have no asset type. The needs data manager keeps a list of raw `PCDataCitizenActivitiesTuple`, and `PCCitizenActivityInstance` stores that tuple directly. I'll add `PCCitizenActivityAsset` as a `PCAsset<PCDataCitizenActivitiesTuple>`, next to the status asset in `PC.Citizens.Needs`. Wrapping the existing tuple instead of inventing a new data class keeps the serialized fields intact. The manager then reads `activity.Data.ID` and `activity.Data.Fulfillments`, and the instance holds the asset rather than the tuple. Any code that still reads `Data` on the instance probably needs a look.

For resources, I'll give `PCResourceAsset` a `TextIcon` property that builds a sprite tag from `Icon.name`. This only works if the `Icon` is assigned and its name matches a sprite in the sprite asset used by the text component. A null `Icon` would throw, which is worth noting. A test should check the exact string format for a known icon name.